DisplayableConnectionString only hides the password correctly when it comes right after the user id. With "Server=s;Password=p;User ID=u;Database=d", the password can still show up in the display text. That text should read "Server=s;(SQL credentials);Database=d" whatever order the keys are in.

Today, after finding the user id segment and writing "(SQL credentials);", the method cuts at two semicolons: the one ending the user id segment and the one ending the segment after it. It drops that second segment whatever its key is, on the assumption that it holds the password. When Password or PWD comes before User ID, the password segment probably stays in the text kept ahead of the placeholder. Meanwhile the real following segment, Database=d here, is dropped.

Rather than look for the password near the user id, I will remove any PASSWORD or PWD segment up front. A case-insensitive regex will match it only at the start of the string or right after a semicolon, with its trailing semicolon if there is one. After that, the method only needs to cut at the semicolon that ends the user id segment. The second IndexOf block goes away and its comment needs rewording. The existing tests should keep passing: uid/pwd, the string with no SQL credentials, and null. The new test should pin down the case where the password comes first.